The AMI records model refers to shared types such as Symptom and WordProcessingField, plus the util interfaces, through the app's own namespace. Those shared types now live under TorneRex, so the model no longer resolves them. It should bind to the shared TorneRex types so that the app builds and its records work with the shared repository.

Right now this model file imports Interface.Util relative to galdaTix. When it parses an "S" row, it builds the fallback symptom as galdaTix.Model.Symptom if PLRepo.GetSymptom returns nothing. The repository and view model are moving to TorneRex.Model.Symptom, with its DescriptionID property. So a symptom built here would be a different type from the one GetSymptom returns, and the null-coalescing expression would probably not compile. I'll point the util import at TorneRex.Interface.Util and add using aliases for Symptom and WordProcessingField rather than importing all of TorneRex.Model. That namespace likely holds other names that would clash with galdaTix.Model types. The fully qualified constructor call becomes a plain Symptom.

The AMISymptom wrapper and the other row cases should keep working. WordProcessingField uses elsewhere in this file still need checking against the TorneRex shape. A test should load a BGOVAMI GET record whose "S" row names a SNOMED code and check that the symptom it gets is the repository's TorneRex instance.